When a notification of the OK/Cancel kind is shown, the user gets a plain message with no real choice. Its follow-up commands are queued whatever the user does. Cancel should cancel: only OK should trigger the notification's commands. Right now, dismissing the message still starts the action.

In the OK_CANCEL branch, the code calls BaseDialog.ShowMessageDialog with the "Nokia Download!" title and the notification message. It ignores the result. It then enqueues notification.CommandItem and, if Object2 is a Common.CommandItem, that second command as well. The comment even says the result is not read. So the user cannot decline, and anything the notification offers runs anyway.

I will switch to BaseDialog.ShowConfirmationDialog with localized OK and Cancel labels from LangObj ("Global.Button.Ok" and "Global.Button.Cancel"). I will compare its return value to DialogResult.OK and gate both enqueues on that boolean. The YESNO order stays the same: the main command first, then Object2. The existing null and type checks stay. Closing the dialog any other way counts as not accepted, which is the cautious default. A test should show that OK queues both commands in order, and that Cancel or closing the dialog queues neither.